Some HUD layout is wrong. The HUD ratio does not match the bottom HUD reference height divided by the 1280-pixel reference screen height. Positions given relative to the screen centre also land off-screen, to the upper left. Both values should match the screen layout so that HUD elements scale and sit where intended.

In CM_GUILayouts, m_fHUDRatio is a static readonly field whose initializer reads m_vBottomHUDRefSize.y. C# runs static field initializers in textual order. m_vBottomHUDRefSize is probably declared further down, so it is still zero when the ratio is computed, and the ratio freezes at 0. I could reorder the declarations, but that breaks silently the next time someone moves a field. Turning m_fHUDRatio into a static read-only property with a getter that divides at access time removes the ordering dependency. The name and type stay the same for callers. The division is cheap enough to repeat on each access.

GetAbsolutePosFromScreenCenter computes ScreenWidth * -0.5 + x. For an offset of zero that gives minus half the screen, which is off-screen. Y+ points down and 0 is the top edge, so the centre is at half the width and half the height, and the offset must be added to that: the factor should be +0.5. A test should check that a (0,0) offset maps to the screen centre and that m_fHUDRatio equals m_vBottomHUDRefSize.y / 1280.